Gender in this file is checked against a bare literal 1 in two places: in the BMR calculation and where a patient's stored gender is turned into the gender value passed to CalculateBMROnMetricMeasurement. The project already defines named gender values, so the magic number hides intent and could drift from that definition. Both checks should compare against the named Male value. BMR results must stay exactly the same. Related files are getting the same clean-up for gender, pulse measurement types and device IDs.

Today the BMR routine treats gender code 1 as male and every other code as female. The comment just above the check says so. A second spot, where each item's BMR is computed, compares currentPatientDetails.Gender with 1 to pick Enums.Gender.Male or Enums.Gender.Female. Nothing is broken. The literal just duplicates what Enums.Gender already encodes, and a reader has to trust the comment to know what 1 means. I'll compare against (int)Enums.Gender.Male in both places. That keeps the int-typed gender field and the method signatures as they are. Converting the stored value to the enum first would be more intrusive and could change how values outside the defined range behave, and the cast keeps the existing "anything else is female" fallback exactly as it is.

This is only safe if Enums.Gender.Male really has the underlying value 1. The comment and the other file's note that Female is 2 point that way, but I still need to check the enum declaration. The comment above the first check still describes the behaviour correctly, so it can stay. A test should pin down that gender 1 gives the male formula, with its +5 term, and that 2 and some out-of-range code like 0 both take the female branch, with BMR values matching what they are now for fixed weight, height and age.